The alert text for a server is built in two separate places. Each SMTP host in the mail loop builds its own copy, and the SMS branch builds another inline. Keeping these two in step is fragile: a change to the placeholders in one place can leave mail and SMS alerts saying different things. The alert text should be built once per server and used for both channels.

Right now, for each server, the mail branch loops over smtpList and on every pass takes mailContentAuto, replaces "$IP" with server.ServerIPAddress and "$SEC" with duration.ToString(), then passes the result to ToolMail. The SMS branch, guarded by comPortOpened, does the same two replacements in one chained expression inside the call to ts.sendMessageGroup. The text is the same, but the logic is written twice and recomputed for every SMTP host. I'll build serverAddress and mailContent once, right after send is set to false and before the cbMail.Checked test. The mail loop and sendMessageGroup will then both use that single variable.

The build has to sit outside the cbMail block. If it stayed inside, the SMS path would have nothing to use when mail is unchecked. Nothing inside the SMTP loop changes the content, so hoisting it does not change what any host sends. A test should check that, for a given server and duration, the text given to ToolMail and the text given to sendMessageGroup are identical and carry the substituted IP and seconds, including when mail is disabled and only SMS sends.